The names of the WCF endpoint configurations (such as "WSHttpBinding_ITaulesBase") and the service paths (such as "/Services/TaulesBase.svc/TaulesBase") are typed out as literal strings in several places. They appear in the client factory and in the configuration manager, and some are repeated inside each of those classes. If a service is renamed or a binding name changes in the application config, every copy has to be found and edited by hand. One missed copy points a client at the wrong endpoint. Each name and path should be defined once and shared by every place that uses it.

Right now the client factory builds each WCF client — EMailClient, EntitatsClient, OfertesClient, TaulesBaseClient, UsuarisClient, CompresClient, EstadistiquesClient — by passing a literal endpoint configuration name like "WSHttpBinding_IEntitats" together with an address from ConfigManager. The comment above the EMail case already warns that this first argument has to match the endpoint name in the application config. The credential-check method further down builds its own TaulesBase address with a literal "/Services/TaulesBase.svc/TaulesBase" and passes "WSHttpBinding_ITaulesBase" again.

In ConfigManager the same service paths show up twice: once in each GetEndpointX method and again where the base address is changed and every AdminSettings endpoint is recomputed. So the TaulesBase path exists in three places and its binding name in two. None of this is broken today. It is a maintenance trap, because nothing ties the copies together. A typo or a partial rename compiles without complaint and only fails at runtime, when the binding or the URL can't be found.

I'll move both sets of strings into a shared CommonConstants class in Pritebex.Admin.Constants. It will hold ENDPOINT_* names for the binding configurations and SERVICE_PATH_* names for the relative service paths. Both the factory and ConfigManager import it. I considered having the credential check call ConfigManager.GetEndpointTaulesBase() instead of repeating the path. That doesn't work, because the check builds the address from a caller-supplied baseUrl rather than the stored base address. Using the shared path constant with that baseUrl keeps the behaviour and still removes the duplicate. I could also put the constants inside ConfigManager, but the binding names belong to the factory, not to configuration loading. A neutral constants class fits both callers better.

The values must stay exactly the same, character for character, including casing such as "EMail" in both the binding name and the path. The endpoint names are looked up in the application config, and the paths are combined with the base URI by GetEndpoint, so any drift changes behaviour. The constants should be const strings so they can be used anywhere a literal was. I'm not touching the app.config endpoint entries themselves. They still need to agree with these constants, and that link remains by convention only.

Other changes come with this: the new constants file, the using directive in both classes, and every literal in ConfigManager's GetEndpointX methods and in the base-address update block. That block sets EndpointCompres, EndpointEmail, EndpointEntitats, EndpointEstadistiques, EndpointOfertes, EndpointTaulesBase and EndpointUsuaris. Someone should also probably search the rest of the project for any remaining copies of these strings.

For tests, the useful check is that each GetEndpointX result stays identical to what it produced before for a given base address. For example, a base address combined with SERVICE_PATH_TAULES_BASE should still end in the TaulesBase service path. A further test could confirm that each factory method creates a client whose endpoint configuration name exists in the application config, so a mismatch is caught early rather than when the service is first called.